The scanner wrapper and the code around it carry casts and temporaries that add nothing: values are cast to types they probably already have, and a message field is copied into a local before one comparison. Please tidy this so the code reads plainly. Scanning must behave exactly as it does now.

In WndProc the override copies m.Msg into a local msg and uses it once, in the comparison with WM_SCANNED. I can compare m.Msg directly. The scan branch and the fall-through to the base handler stay the same. When the scanned event is raised, the bar type goes through an (int) cast before it reaches the handler, with instr, nLen and err. BcdGetBarType probably already returns int, so that cast is just noise. Related code elsewhere does the same thing: it casts Device.Scanner and Device.Beeper to IDisposable before calling Dispose, and casts the found notification device when building the Beeper. Those casts go too.

I am only removing casts and one temporary, not converting anything, so the compiler is the real check. If a type does not actually match, the build fails instead of behaving differently, and I still need to confirm that BcdGetBarType's return type matches the handler's parameter. A test should check that a WM_SCANNED message still raises OnScannedEvent with the same bar type and the same LParam-derived err. It should also check that other messages still pass to the base handler.